Clicking Import with an empty file box, or with a path containing invalid characters, throws an unhandled exception instead of showing the "Choose an existing file, a template and an instrument." warning. Import should validate the inputs and warn the user rather than crash.

Right now btnImport_Click builds a FileInfo from txtFile.Text before any validation, and only then checks file.Exists together with SelectedTemplate and the symbol. The FileInfo constructor throws an ArgumentException on an empty string, and on paths with illegal characters. So the most common mistake, forgetting to pick a file, never reaches the friendly XtraMessageBox. File.Exists, by contrast, just returns false for empty, null or malformed paths. So I switch the guard to System.IO.File.Exists(txtFile.Text) and construct the FileInfo only after the guard passes.

I could wrap the constructor in a try/catch, or add a string.IsNullOrWhiteSpace check. But File.Exists already covers both of those cases plus bad characters in a single call, and it keeps the existing combined condition and message. I fully qualify the name, probably to avoid a clash with another File identifier in scope. That still needs a look. The later code that uses file is unaffected because the variable keeps its name and type. A test should cover three cases. An empty path and a path with invalid characters should each show the warning without throwing. A real file with a template and a symbol should still go on to the instrument lookup.